The NPC data class no longer builds against the project's current config and entity types. Its constructor reads `gainexp`, `lovenum`, `LovePrize`, `Rage`, `exprank`, `RandExpMin` and `RandExpMax` from `cfg.npc.NpcStoryInfo`, but that type does not expose those members. The level-based score switch also names `Lv.W` through `Lv.SE`, and `cfg.entity.Lv` has none of those values. This breaks the build alongside the rest of the form and interop work. The class should compile again and still fill in age and level from the story info. Any value that cannot be carried over should be clearly marked so it can be revisited.

Right now the `NpcDataInfo(cfg.npc.NpcStoryInfo)` constructor copies seven values. `ExpNum` comes from `gainexp`, `LoveNum` from `lovenum`, `LovePrizeNum` from `LovePrize`, `AgeYear` from `Rage`, `Level` from `exprank`, and the two random-experience bounds from `RandExpMin` and `RandExpMax`. The score method switches on `Level`. It has a `default` that shares the `Lv.W` label and returns 300, and each higher rank up to `Lv.SE` maps to its own figure. None of this compiles against the config types as they stand. The story info has no members by those old names, and the `Lv` enum carries no W..SE ranks.

For the constructor, the story info does expose `AgeYear` and `Level`, so I map those directly. Nothing on it plausibly corresponds to experience gain, love amount, love prize or the random-experience range. I considered guessing at substitute members, but a wrong mapping would be worse than an obvious gap. So I leave those assignments commented out, with a note saying why. The fields then keep whatever default they already have, and callers that read `ExpNum`, `LoveNum`, `LovePrizeNum`, `RandExpMin` or `RandExpMax` probably still need a look.

For the switch, I can't rename the cases onto the new enum without knowing how its values line up with the old ranks. Inventing that table would hide the question rather than answer it. I keep the `default` arm returning 300 and comment out every named case, with a note stating the consequence. Every level now scores 300, so rank no longer changes the score. That is a real behaviour loss, not a choice to keep. Once someone confirms how `cfg.entity.Lv` maps onto the former tiers, the figures should be restored. The existing comment about unlisted ranks falling back to 300 stays.

A test should pin down that `AgeYear` and `Level` equal the story info's `AgeYear` and `Level`. It should also check that the score method returns 300 for any `Lv` value. Then, when the tier mapping is reinstated, the test fails loudly and gets updated on purpose. Beyond this file, the sibling forms are moving to public `OnInit`/`OnOpen` overrides taking `Il2CppSystem.Object`. Anything else referencing the old config member names probably needs the same treatment.